Vault access levels are modelled by two separate enums, VaultAccessType for vaults and AccessType for users and invites, with clashing member names. Vault and user permissions should share one access-level type, so comparisons between them stay consistent and the import vault picker keeps offering the same accessible vaults.

The import view model builds its vault list by keeping vaults whose AccessType is greater than VaultAccessType.NotAccessible, that are not removed (Removed == 0), and whose UUID is not "All Vaults". Other view models compare against VaultAccessType.ReadOnly and VaultAccessType.Owner, while sharing code uses AccessType.Owner and family management code uses AccessType.NULL. With vaults moving onto the single AccessType enum and its uppercase members (VIEWER, OWNER, ADMIN), there is no NotAccessible member to compare against here.

Rather than testing each allowed level by name, I keep the ordered comparison and write it as AccessType >= AccessType.VIEWER. This only works if VIEWER is the lowest accessible member and every level that grants access is declared after it. I still need to check the enum's declaration order, and also how a vault the user cannot access is now represented. The other callers, the Synced/NotSynced to Good/Bad rename, and the places that used AccessType.NULL change alongside. A test should confirm that a viewer-level vault and an owner vault both appear, and that removed vaults and the "All Vaults" entry do not.